Forked track pieces place items wrongly. Right where a side line branches off, the two side lanes of the main line swap places, so items jump across the track at the fork. The piece's recorded length is wrong whenever it has more than one guide line. Prefabs whose names end in letters such as "e", "n" or "l" lose part of their name in the cache key, which breaks lookups by prefab name. Bonus and gem items in a pattern are not thinned the way they should be: gems and bonuses are treated the same whether or not they are needed, and the last group of a pattern is never thinned.

The cache key comes from `gameObject.name.TrimEnd("(Clone)".ToCharArray())`. The comment already admits that TrimEnd takes a set of characters, not a suffix. A name ending in "l", "e", "n", "o", "C" or a bracket therefore loses more than the "(Clone)" part. Two different prefabs can end up with the same key, and a lookup in `ItemController.prefabLength` by the real prefab name misses. `Replace("(Clone)", "")` removes exactly the "(Clone)" text, wherever it occurs in the name. The same comparison is used in the portion picker in CreatePath, so that one changes too, or the two would disagree about names.

In the line builder, `distance` is never reset, so the length stored for a piece probably carries over from lines built earlier. The main line is built last. Setting `distance` to 0 at the start of each line means the stored length is that of the main line only. At the split, `newPoints[3]` uses `midPoint - hor` and `newPoints[5]` uses `midPoint + hor`. That is the opposite of how those lanes are laid out elsewhere, so they cross at the fork. Swapping the signs keeps each lane on its own side. A forked lane's left point can itself be a SplitPoint, and the reader in SplitPoint's constructor always builds a plain Point. It needs to build a SplitPoint when the saved object has more than 5 fields, or nested forks are lost when a piece is saved and read back.

For patterns, `bonusOut` is true for any z over 0.5, which treats gems and bonuses alike. I want a gem (z > 1.5) to count only when `ItemController.needGem` is set, and a bonus (0.5 < z < 1.5) only when `needBonus` is set. The loop only handles a group when it meets a break. After the loop, if `bonusOut` is still true, the final group also has to be cut down to its last bonus: remove everything after `lastBonus`, then the span from `first` up to it.

The test should build a piece with a main guide mesh and a shorter side mesh. It should check that the point at the split is a SplitPoint whose x matches lane 3's x. It should check that `prefabLength` under the piece's name holds the main line's length. It should also check that writing the fork to JSON and reading it back yields a nested SplitPoint with the same left point.